The host pages call a set of global JavaScript functions, such as ViewForm, RunFlow, SelectFolder2, logoff and ClosWindow, that the desktop client invokes. Nothing catches it when one is renamed or dropped, so client actions fail silently. We need a regression test guarding that contract.

The test class already drives the site through a Browser helper. EveryPageRenders, for example, only checks that pages come back, not that the script they reference defines the functions the client calls by name. Those callbacks are resolved by string at runtime, so a rename or deletion in the host script would pass every existing test. I'll add a fact that loads Default.aspx and asserts it references Script/Host.js with the exact script tag. Then it fetches that script and checks that each expected name appears as "function Name(". That includes the odd spellings the client really uses, such as OpenReportdesginWindow, ClosWindow and SelectFolder2.

I'm matching on the text "function X(" rather than running the JavaScript, because the Browser helper only returns text. This means a function defined as an assignment expression would not count. That's acceptable if Host.js declares its functions in the plain form, but I still need to check that it does. The test probably needs no production changes if the script already defines all of them.